Converting between a UTC DateTime and the "global start trading" TimeSpan gives results that depend on the machine's local time zone. The conversion should use a fixed UTC zero point so that both directions give the same answers on every server, whatever the host's time zone.

Both ToGlobalStartTrading and FromGlobalStartTrading take their zero point from DateTime.MinValue.ToUniversalTime(). MinValue has Kind Unspecified, so ToUniversalTime treats it as local time and shifts it by the host's UTC offset. On a machine east of UTC that shift would go before year 1, so it probably clamps to MinValue. West of UTC it moves forward by hours. Either way the epoch depends on the host. Every TimeSpan that ToGlobalStartTrading produces, and every DateTime that FromGlobalStartTrading rebuilds, is then off by a zone-dependent amount, and the value is only consistent if it is stored and read on servers in the same zone.

The fix I'm making is to use DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc). This keeps the same ticks and only labels them as UTC, with no conversion. I could drop Kind and use MinValue directly, but labelling it UTC makes the result of FromGlobalStartTrading carry Kind Utc, and callers probably rely on that. A test should pin down a round trip and an exact known TimeSpan for a fixed UTC date, checked under a non-UTC local zone.